The comments above the read-only row setup in two grid layouts no longer match the rows they describe. The first does not mention that row 6 (13A(f)) is filled from its details link. The second calls index 25 s), but 25 is r) and s) is 26. Maintainers rely on these comments to know which rows to lock, so they should be accurate.

The first comment lists only rows 2 and 4 (pre-filled 13A(b) and 13A(d)), row 9 (pre-filled 13B(a)) and rows 18 to 21 (the 13C rows) as locked. It says nothing about 13A(f) at row 6, whose value comes from its details link. The second comment explains that row indexes count the numbering row 0, so each index is one more than the line's position among the lettered lines. By that rule it should not map 25 to s). With c) at 3, e) at 5 and i) at 9, r) falls at 25 and s) at 26. r) is also read-only because its amount comes from the details link.

I am only correcting the comments, not changing any GrdReadOnlyRow call. I still need to check that the calls below each comment actually lock rows 6, 25 and 26. If they do not, the comment and the code disagree, and that is a behaviour fix rather than a documentation fix. The comment changes cannot be tested themselves. A check that those rows reject edits in each layout would keep the comments and the code in step.